In the test helper Tap, the local holding the reflection binding flags is called `any`. The name suggests every member is matched, but the flags select only non-public instance members. Rename it so readers don't misread what the lookup of OnMouseDown and OnClick finds.

Tap simulates a press on a control. It looks up the protected OnMouseDown and OnClick methods on Control by reflection and invokes them with a left-button MouseEventArgs at (x, y) and then EventArgs.Empty. The flags it uses are BindingFlags.NonPublic | BindingFlags.Instance, but the variable is named `any`. That name hints at a broad search that would include public or static members, which is not what happens. This is part of a wider naming cleanup alongside other renames like heigth → height and the handler and local renames in the forms.

I'll rename the variable to `nonPublic`, which says what the flags select. I could inline the flags into each GetMethod call instead, but a single named local keeps both lookups visibly identical. Behaviour must not change: same flags, same methods, same arguments, same order. Existing tests that call Tap should pass untouched, and no new test is needed.